The invoice list helpers have no test showing that they keep to the 4-byte slots of a 32-bit layout. If push-back, element access, begin, position reads or clear write pointer-sized values, they silently overwrite the word just after the list or iterator. I want a test that grows the list, reads it back, clears it, and checks that neighbouring memory is left alone.

The invoice list is a 12-byte structure, allocated in a 16-byte block so that the word after it can hold a sentinel. Its iterator is treated as an 8-byte block where only the first word should change. The other container tests already use a sentinel to catch 64-bit writes into 32-bit slots: they put -1 in the word after the structure and check it afterwards. I want the same check for InvoiceList_PushBack, InvoiceList_Size, InvoiceList_ElementAt, InvoiceList_Begin, InvoicePosition_Get and InvoiceList_Clear. The work-space, contact-outcome and company-vector paths are getting the same check in their own tests. The dialog tests will put a non-zero word after m_hWnd, because the old comment admits those tests only passed when that word happened to be zero.

The test sets list[3] to -1 and pushes six holders, which should force the list to grow at least once. It then checks that the size is 6, that element 5 holds 0x3005, and that Begin followed by InvoicePosition_Get yields 0x3000. Then it clears the list and checks three things: the size is zero, the word at offset 20 of the first stored node is zero, and the sentinel after the list is still -1. I read the offset-20 check as confirming each holder was destroyed, but that layout is probably worth a second look before I rely on it.